In the Five Dragons game (game 17, new UI), a room entry can arrive again, for example on a reconnect, with a longer bet list than the first entry. The bet menu then fails to show a button for the extra bet. Every bet in the current list should get a visible, correctly labelled button, and the jackpot display should also reflect the new entry.

The bet-menu builder fills `_BetMenuButtonsH` and `_BetMenuButtonsV` with `??`. Both arrays are sized only on the first call, at the length of that first `scoreArr`. When a later room entry brings more bets, the loop indexes past the end of the old arrays, probably throwing before any extra button is made. Existing buttons also only get their text updated and are never made active again, so a button hidden earlier could stay hidden.

I'll grow the arrays when `scoreArr` is longer and size the V array to match the H array. I grow rather than replace them, so buttons already built are kept and reused, and only the missing slots get created. Reused buttons are set active as well as relabelled. The same builder logic appears twice, so both copies need the fix. A shorter list keeps the larger arrays. Whether the leftover buttons are then hidden depends on other code and still needs a look. The test enters the room again with five bets and asserts that the `m_BetMenuRootH/20` button shows "20" and that the grand jackpot text reads 9999999.